In the level-loading code, the lambdas that restore a saved level and build a fresh puzzle use the unclear local names `i1` and `ir` for the index into `jsonLevel.cells`. Give them one clear, consistent name so the two loops read alike and are easier to maintain.

Both `ForEachCell` lambdas work out an index into `jsonLevel.cells` and pass `jsonLevel.cells[...]` to `gridSetup.FillWithJsonCell`. The saved-game path reads it from `save.lastLevelPlayedCellIndexes[index++]` and calls it `i1`. The other path calls it `ir` and sets it from either the running counter (in `IsEditorMode`) or `jsonLevel.puzzleCellsIndexes[index++]`. Neither name says what the value is, and the two differ for no clear reason. That makes the surrounding comments about flat positions and ordering harder to check against the code.

I'm renaming both to `cellIndex`, since each is an index into `cells`. Each variable is scoped to its own lambda, so reusing the name causes no clash. This is purely a rename: the counter increments, the editor-mode branch and the `FillWithJsonCell` calls keep their behaviour. Nothing outside these lambdas uses the old names, so nothing else needs to change. Existing loading tests, if there are any, should pass unchanged. No new test is needed beyond confirming that saved and fresh levels still fill the same cells.